The touch-handling scripts for the interactive objects in the rooms all name the collider found under the player's finger `collition2d`. That is a misspelling and makes the touch code harder to read and search. The same local name appears in every touch phase (began, moved, ended) and in many object scripts. It should be spelled consistently and correctly everywhere, with no change to how touches select objects or to any other game behaviour.

In `Room1WaterAction`, each of the three touch-phase branches converts the first touch's screen position to a world point and asks `Physics2D.OverlapPoint` for a collider there. It stores the result in a local named `collition2d`, tests it for truthiness, sets `TouchMode`, and takes `selectedGameObject` from `collition2d.transform.gameObject` before calling `SelectObj`. The name looks like a mix of "collision" and "collider", which is unclear. It should say what the value is: a `Collider2D`. I'll rename it to `collider2d` in all three branches. Each declaration is scoped to its own `if` block, so the renames can't collide or shadow anything. Every use inside a block must change along with its declaration, or the script won't compile.

The same pattern is copy-pasted across sibling scripts such as `BatteryAction`, `DropperAction`, `Room1BagAction`, `Room1CardAction` and `ClosetRBAction`, and probably others. I'll do the same rename in each one so the code stays uniform. `ClosetRBAction` reads `collition2d.gameObject` rather than going through `transform`. I'll leave that difference alone, because this is only a rename. The Unity API calls, the phase checks, the `TouchMode` values and the `else` branches all stay as they are. There is nothing new to test beyond the project compiling and tap, drag and release still selecting the same objects. A search for any leftover `collition2d` should come back empty.